A point of interest's spawner can only put down a loose pack of monsters. It cannot keep its monsters penned to the spot, the way a flock is held, and it cannot stand a single boss. Designers want both choices on each spawner, saved with the point. Files that use neither choice should look the same as they do now.

PoiSpawner today carries the spawn details and a MobStatOverride. Nothing on it says how the monsters are held, or whether the point stands a pack or a boss. So every spawner behaves the same way. I'll add two properties. The first is a Harness of the new MobHarness enum, whose default value is Loose. The second is a nullable string Kind, where null means a pack and MobKind.SpawnerBoss, which is "boss", means a boss. I'm making Kind a string rather than an enum. That leaves room for more kinds later without reshaping the saved data, and the constant keeps that name in one place.

Both properties use JsonIgnore with WhenWritingDefault. That way Loose and null are never written, and existing saved points stay byte-for-byte the same. Old files missing these keys still load, as Loose and a pack. The spawning code and the editor probably need updating to read these values. A test should round-trip a spawner to check three things: the defaults are omitted, Penned and "boss" are kept, and legacy JSON loads as Loose with a null Kind.